The display manager misbehaves under display changes and repeated initialisation. Callers get a live view of the display lists, so a background refresh can change them mid-iteration, and the resolution warning can index past the end. Forcing a second initialisation starts another watcher thread and subscribes to system display changes again. An exception during a refresh leaves the lock held and blocks every reader, and one exception ends the watcher for good. Popups placed at the cursor land in the wrong spot. All of these should work reliably at runtime.

Right now the ActiveDisplays and AttachedDisplays getters take _DisplayChangeLock, wrap the live list with AsReadOnly, release the lock and return the wrapper. The lock only covers creating the wrapper. Anyone who enumerates the result afterwards is reading _ActiveDisplays or _AttachedDisplays while UpdateDisplays, running on the watcher thread, may be adding to or removing from them. The bounds calculation is worse, because it iterates _ActiveDisplays with no lock at all. CheckResolutionAndShowWarning takes its loop bound from AttachedDisplayCount and reads each element through AttachedDisplays[i]. Those are separate reads, so the list can shrink between them. I'll have the getters copy the list with ToList while the lock is held and return a read-only wrapper over that copy. The bounds loop will then go through the public getter. The resolution check will take one snapshot and use its Count. Making readers take the lock for the whole iteration would also work, but it would hold the lock while user code runs, and it would mean touching every caller. The lock is acquired with WaitOne and Release and is probably not reentrant. I still need to check that nothing calls the bounds property while UpdateDisplays already holds the lock, because it now acquires the lock itself.

UpdateDisplays releases the lock only at the very end of its body, and its own comment admits that an exception thrown earlier would leave the lock held. Any throw from Display.Create, Update, DetectIsCaseDisplay or the primary-selection logic would then freeze every reader. I'll move the body into a try and put the Release in a finally. The logic inside stays exactly the same, including the rule that the counts, timestamps and AllowUpdates(true) are set only when one of the lists is non-empty.

Run wraps its entire while loop in one try/catch. The first exception leaves the loop and the thread ends silently, so display changes stop being picked up. I'll put the try inside the loop and move Thread.Sleep(100) after the catch. That way every iteration sleeps, including one that failed, and the loop never spins.

In Initialize, a call with overrideInit set to true gets past the early return and reaches the code that starts a new watcher thread and adds OnSystemDisplaySettingsChanged to SystemEvents.DisplaySettingsChanged again. Each forced call therefore adds one more watcher thread and one more handler subscription. I'll guard the thread start and the subscription with !IsInitialized. A forced call still re-runs the refresh, and _NumExpectedCaseDisplays is still updated before the early-return check. Only the one-time setup is skipped. The comment on the re-entry check has to describe this new behaviour.

In the popup placement code, userRequestedPoint starts as the cursor's screen position. When there is a target, the code replaces it with an offset relative to the main window, and passing that through PointToScreen is correct in that case. In the cursor case the point is already in screen coordinates, but PointToScreen converts it again, and the later step that adds mainWindow.Left and Top shifts it a second time. I'll keep a separate screen point for GetDisplayFromPoint. In the cursor branch I'll subtract Left and Top so the later addition brings the point back to where the cursor is.

Tests should cover several things. Enumerating ActiveDisplays must not throw while UpdateDisplays is running. A forced second Initialize must leave exactly one watcher and one handler. A throw inside UpdateDisplays must still leave the lock available. Run must keep polling after an exception. A cursor-placed popup on a main window that is not at the origin must pick the correct display and position.